The documentation for ToolFailures.Run uses "upsert_storyboard failed" as its sample failure text. That teaches tool authors to write failures as a tool name plus "failed". Because that text goes straight to the agent as the start of its error, the example should show a plain sentence saying what could not be done.

ToolFailures.Run takes a failure string. For an unexpected exception it logs the exception under that string through logger.AddToErrorLog. It then throws an McpException whose message is the failure, a colon, and the exception's message. The failure text is therefore the first thing the agent reads when something goes wrong. Both the param doc and the comment inside the catch use "upsert_storyboard failed" as the sample. That reads like a log tag, not a message meant for the agent. I am changing only the examples, to "Could not update the storyboard", in both places so they agree. Run's behaviour and message format stay as they are.

This sits alongside other doc tidying, such as read_storyboard becoming get_storyboard and "video" becoming "media file" in the copiers. I am not touching callers in this step. Whether existing tools already pass sentences like this, or still pass tool-name strings, needs a separate look. There is no logic here to test. At most, a test could confirm that the McpException message is the failure, then ": ", then the exception text.